The projectile and enemy code is cluttered with redundant type noise. Calls like `Count<int>()`, `Count<Player>()` and `Count<Person>()` spell out generic arguments the compiler already infers. Source rectangles passed to `spriteBatch.Draw` are wrapped in `new Rectangle?(...)`. Nearby drawing code fully qualifies `Microsoft.Xna.Framework.Vector2`. This makes the code harder to read and review, and hides the real logic inside long lines. I want these spots written in the plain, idiomatic form. Nothing should change about how enemies pick targets, move or draw.

Today the targeting and chase methods get their player counts with explicit generic arguments. The skyrocket paths and their fallbacks do `this.fightscene.LivePlayers.Count<int>()`. `AnimalStartDashTowardsPlayerAttack`, `SkunkMoveTowardsClosestPlayer`, `FlyMoveTowardsClosestPlayer`, the flock leader branch and `CrowMoveTowardsClosestPlayer` use `Players.Count<Player>()`. `MoveTowardsClosestEnemy` and the random-target check use `Persons.Count<Person>()`. The shadow draw near the end of the file passes `new Rectangle?(this.shadowsource)` as its source rectangle. None of this is wrong, but the explicit forms add nothing the compiler can't work out. They make every long `Draw` line harder to read.

The fix is to drop the type arguments and let inference pick the same LINQ `Count` overload. The source rectangle goes in as a plain `Rectangle`, and the language converts it to `Rectangle?` on its own. Semantically nothing moves. `Count()` on the same sequence returns the same number. An empty collection still gives 0, so the `> 0` guards and the `count == 1` shortcut into `LivePlayers[0]` behave exactly as before.

One alternative the code itself suggests is the random-target check. It already reads `this.fightscene.AICharacters.Count` as a property. I could switch `Players`, `Persons` and `LivePlayers` to `.Count` or `.Length` too. I'm not doing that here, because it depends on the concrete type of each collection, and I'd need to check each one. `Count()` compiles for any enumerable and keeps this purely cosmetic. I'm also leaving the comparison with `AICharacters.Count` as it is.

For the shadow draw, I need to be sure that passing a bare `Rectangle` doesn't make overload resolution land on a different `SpriteBatch.Draw` overload. With a texture, a `Vector2` position, the source, a color, a float rotation, a `Vector2` origin, a float scale, `SpriteEffects` and a float depth, the source slot takes `Rectangle?`. The implicit conversion should resolve to the same overload. A clean build will confirm there is no ambiguity.

The same cleanup runs through other drawing code. The four-panel sprite part draws are one case. The player blocked/ducked messages, the player icon draw and the lucite block render-target draws are others. There, `new Rectangle?(...)` becomes the bare rectangle and `Microsoft.Xna.Framework.Vector2` becomes `Vector2`. Shortening `Vector2` only works if those files import `Microsoft.Xna.Framework` and no other `Vector2`, such as one from `System.Numerics`, is in scope. I still need to look at the using directives in each file before relying on the short name. The lucite draw uses the destination-rectangle overload with a `Vector2` origin and separate `SpriteEffects` and depth. That call also has to resolve to the same overload once the source is unwrapped.

Since behaviour is meant to stay identical, the main check is that everything compiles with no new ambiguity errors or warnings. A test should pin down that chase and targeting methods still choose the same player with zero, one and several live players. With a fixed seed from `fightscene.GetRandom()`, the outcome should match what it was before. A quick visual pass over a fight scene should show shadows, player icons, blocked/ducked text and the lucite block drawing in the same place and layer order.